The boolean getters and checks in dataSystem are written in a roundabout style: ternaries that only return true or false, comparisons against true, and a temporary variable that is returned unchanged. The same style shows up in the game controls and ranking rows. The code works, but it makes simple rules hard to read, such as "an effect is on if the permanent or the buff flag is set" and "an ability is on only when its status is above zero and it is the selected slot". I'd like these written plainly, with identical behaviour, so that later changes to these rules are easier to review.

Today several getters in dataSystem pick between two flags with a ternary. getMagnet, getShield, getDoubleScore, getDoubleDamage, getDoubleGold and getDoubleExp each return the permanent flag when it is true and otherwise return the buff flag. That is just a logical OR, and the comment above getMagnet already describes it that way. getStatus wraps an AND in a ternary that yields true or false, and checkItemStats does the same around dataItemStats.Contains. checkLanguage stores n in a local and returns it. None of this is wrong, but it hides intent.

The ability setup is the densest case. For each of the three slots it parses the AbilityStatus value and, only if that is above 0, parses AbilityUse and compares it to the slot number, falling through to false at every level. I want to turn it into status > 0 && use == slot. One detail matters here. With the nested ternary, AbilityUse is parsed only when the status is positive. The && operator short-circuits, so the same is true after the rewrite. Int32.Parse calls happen in the same order and under the same conditions, and a bad AbilityUse value still throws only when it did before.

For the paired flags, chrMagnet || chrBufMagnet and the old ternary agree on all four input combinations, so every caller gets the same result. I could go further and combine the permanent and buff fields into a single state, or store AbilityUse as a parsed int. That would change the data model and probably touch the setters and other callers, so I'm leaving the fields alone and only rewriting expressions.

The same cleanup fits the files that change alongside this one. In gameControl, `inDirect ? true : false` becomes inDirect, `inDirect ? false : true` becomes !inDirect, and toggling pauseStatus becomes a negation. In objWorldRanking, `x != string.Empty ? x : string.Empty` always returns x, so the check can go. Color32 can take byte literals directly instead of parsing strings. I'm keeping the checks that do change results: the flag fallback to "EN" and the ranking rule that shows "-" for an empty rank or a score not above zero.

Some cases deserve a second look. A null _name passes through unchanged both before and after, because null is not equal to string.Empty, so nothing changes there. In setWorld the ranking expression still parses _score only when _ranking is non-empty. I'm not touching it, so its behaviour stays as it is. checkLanguage becomes an identity function. I'll leave it in place rather than removing it, because its callers may expect it to exist.

A test should pin down the truth table of each paired getter across all four flag combinations. It should cover getStatus for each pairing of gameStatus and pauseStatus. For the ability setup it should check that, for each slot, the ability turns on only when its status is above 0 and AbilityUse equals that slot number, and stays off when the status is 0 or AbilityUse selects another slot. A test on checkItemStats for a present and an absent id, and a toggle test on pauseStatus, would complete the coverage.